The input tests advance the simulated host by a hard-coded 1f / 60f in several places instead of using the project's shared frame duration. If the frame rate ever changes, these tests drift out of step with the rest of the suite. One test name also carries a leftover "Job19_" prefix that should be dropped.

Right now the Frame helper in InputTests calls Host.Step(1f / 60f) for each frame. The mouse press/release loop further down repeats that literal for every pressed value. Other test code probably steps the host by the same amount through a shared value on Commands. Duplicating the literal here means a change to the frame length elsewhere would silently leave these tests on a different timestep. Gesture and press/release detection may well depend on elapsed time, so that drift could matter. I'll replace both literals with Commands.FrameTime. A local constant in this class would only move the duplication around rather than remove it. I still need to confirm that Commands.FrameTime exists and is a float, or add it if it doesn't. I should also check for other 1f / 60f literals elsewhere in the tests.

Separately, Job19_Gestures_InputModuleSendsTouchGesturesToTheObjectUnderThem has a prefix that is unclear and out of keeping with the other names. I'll rename it to Gestures_InputModuleSendsTouchGesturesToTheObjectUnderThem. Nothing should reference a test method by name, but any filter or listing that does would need updating. Behaviour stays the same as long as FrameTime equals 1/60. The existing assertions then confirm the refactor and need no new test.